When an automatic voucher is re-saved, its lines record the voucher's freshly generated Guid as their source instead of the Guid of the row they actually came from. This breaks the link back to the originating document. Saved lines should keep pointing at the original source row.

Right now the code stores sanad.Guid in oldGuid, then gives sanad a new Guid before calling SaveAsync. The stored procedure uses the old Guid to remove the legacy entries, so keeping it is already right for that step. The problem is the autoSanadItemsForSave tuple. It pairs the last detail line's AsType with sanad.Guid, and by the time the tuple is built that is already the new Guid. The lines therefore name the new voucher as their source, not the row they came from. The fix is to pass oldGuid in the tuple.

I don't want to move the Guid reassignment until after the save, because the saved voucher must still go out under the new Guid. Only the source reference should change. I'll also update the comment to say the old Guid serves both uses. A test should save an automatic voucher and check that the saved lines reference the pre-save Guid. It should also check that the voucher itself carries a different, new Guid and that the legacy entries are still removed only when the save reports no error.